When the device's ÖKC server certificate is validated, a chain that builds successfully is accepted even if it ends at some root other than our CA or ITC certificate. Such chains should be rejected with a clear result message.

Right now the method adds xITCCert to chainToValidate.ChainPolicy.ExtraStore and calls Build on certificateToValidate. It then only looks at chain errors when bIsChainValid is false. A true result from Build just means some trusted root was reached, and that root could come from the machine's own store rather than from our two certificates. So we never confirm that the chain actually anchors at xCACert or xITCCert.

I'd handle this right after Build succeeds. I'll take the last entry in ChainElements as the chain root and compare its Thumbprint to the thumbprints of xCACert and xITCCert. If it matches neither, I set prm_out_strResultMessage and return false. Comparing thumbprints works for certificates we already hold in memory, and it's simpler than rebuilding the trust setup. The existing error handling for failed builds stays as it is. Tests should cover a chain ending at xCACert (accepted), one ending at xITCCert (accepted), and one that builds fine against an unrelated trusted root (rejected with the new message).